Tween calls in the item managers, store items, character select and similar scripts still go through the JalsaLiaFunctionScript helper. They should all use the project's CS-prefixed helper so that tweening lives in one consistently named place and the old one can eventually go away.

In CSBikiniItemManagerScript, when an item becomes selected, the code activates m_SelectText and sets its localScale from the atlas sprite's inner width and height. It then calls JalsaLiaFunctionScript.ScaleUpToNormal with a duration of 1, a factor of 10, EaseOutBounce and no callback. The swimring and scene item managers use the same pattern. Other scripts call ColorTo, LocalScaleTo and LocalMoveTo on that same helper. The only need here is consistency: every other class carries the CS prefix, and this helper is the odd one out.

I'll make the smallest change: point each call at CSFunctionScript and keep the arguments exactly as they are, so the animation does not change. I still need to confirm that CSFunctionScript has ScaleUpToNormal, ColorTo, LocalScaleTo and LocalMoveTo with matching signatures and optional parameters. Then I'll search the whole project for any other JalsaLiaFunctionScript references. A compile check plus a quick look at the select-text bounce is the test.